In the test town built by TownData, the inn page's message and "no guests" labels are empty. They should carry real text: "Choose the guest who joins you next." and "No guests are staying at the inn." That way the inn page reads like it would in the game, and tests that look at it see meaningful labels.

Right now TownData builds InnUI with TextMessage and TextNoGuests made through PanelData.part<SpriteTextEx>, but it never assigns them any Text. So whatever the inn shows depends on an empty sprite text. That works against the other work going on here, which makes the inn page behave like a real page: its roster inventory now comes from PanelData, and pages start hidden when AddPage registers them. I'll set each label's Text right after it is created. Hardcoding the strings in the test data seems right. Driving them from a localization table would add setup the fixture doesn't need.

One edge case needs a look. The InnUI code may overwrite TextMessage or TextNoGuests at runtime, for example by switching which one is visible depending on the roster. Its refresh logic should be checked to be sure these defaults don't hide a missing assignment. A test could check that with an empty roster the inn shows TextNoGuests with its set text, and with guests it shows TextMessage.